Calls to `CPUTiming.SequentialSaving` label their third argument inconsistently. Some call it `thumb:`, one calls it `shouldRecord:`, and many leave it out. In practice the value only tracks whether the burst is a push (stores) or a pop (loads). Every call site should state the flag explicitly and consistently, without leaning on a misleading parameter name or a default, so cycle accounting stays correct when the signature is tidied.

In this file there are three calls to `SequentialSaving`. The push that writes R14 at `v485256 + 4u` passes `thumb: true`. The two pops that read R3 and the return target pass `thumb: false`. Across the project, whenever the flag is given, stores pass true and loads pass false, so it is probably not about Thumb state at all. Thumb state is already handled separately: `JumpCycles` takes it from the target's low bit. Another caller names the same slot `shouldRecord:`. Because of that, a named argument here is both misleading and fragile: if the parameter is renamed or its default removed, these calls stop compiling or silently mean something else. Other files have to change as well. Every two-argument store burst gets an explicit true, and the four-word pop burst gets an explicit false.

I am passing the value positionally rather than inventing a new label at each call site, so that every caller reads the same way whatever the parameter is finally called. The values themselves do not change. Only how they are spelled changes, and the `JumpCycles` calls stay as they are. A test should check that a store burst and a load burst of the same length and address each reduce `Scheduler.Cycles` as expected for their direction.